Opening a file that matches no known log language and then choosing "Help improve" fails instead of moving on to the feedback step. For these files, the next step should still open with the file's text, sent unanonymized. Separately, when a non-root entry leaves the root's entries, its row stays in the shown list. The list should drop it, as it already does for root entries.

HelpImprove builds the wizard parameter by calling currentLanguage.GetAnonymizer() directly. Its summary even says it requires that a language was found. When none was found, currentLanguage is null, so the command throws and the user never reaches the help-improve step. Yet unknown files are exactly the ones worth sending. The help-improve step already treats a missing Anonymizer as "send the text unchanged". So the cleanest fix is to pass a null anonymizer with currentLanguage?.GetAnonymizer(), not to disable the command or fall back to some default language. A test should open a file with no recognizable lines, run HelpImproveCommand, and check that the help-improve area shows the raw text.

OnEntriesCollectionChanged only handles removals for old items that are RootEntry, and matches them by model. Adds, though, wrap a non-root entry in its own RootEntry. Removing such an entry finds nothing, and its wrapper lingers in Entries. I'll accept any Entry, and match either the wrapper's model itself or a wrapper whose model's Entries contains the removed entry. One thing to probably check: a genuine root entry that holds the removed entry as a child would also match. That case likely doesn't arise for top-level removals, but it is worth a look.